The website list screens each hard-code a page size of 10, in three places: the PageSize default, the pager-visibility check after loading, and the TotalCount setter. Changing the page size means hunting down every literal. There should be one shared value so the page size and pager threshold stay consistent across all screens.

Right now this view model sets `_pageSize = 10`. The TotalCount setter shows the pager only when `value > 10`. The load path repeats that check against `data.Total` after assigning TotalCount. The other website list screens copy the same literal in the same three places. Their comments even note that the 10 is fixed and does not follow PageSize. The risk is drift: someone edits one literal, and the pager hides while a second page exists, or shows when there is only one.

I'll replace every literal with a shared `Const.DefaultPageSize` rather than reading the instance's PageSize. The thresholds currently ignore PageSize, and I want the behaviour unchanged: with the value at 10, a total of 10 hides the pager and 11 shows it. I still need to check that `Const` is reachable from this namespace and holds 10. The remaining list screens need the same substitution. A test should pin the 10/11 boundary for both the setter and the load path.